The job tests carry tracker bookkeeping in their names and header comments. Methods begin with codes such as J65_ or J02_J51_, and the file comments cite issue numbers and job-number ranges. These references mean nothing to someone reading a failing test or the test runner output. They drift as issues get renumbered or closed, and they make test names longer without saying anything about behaviour. I want the job tests to describe only what they check, in plain words, so that names and headers stay meaningful without the tracker. Coverage and assertions must stay exactly as they are.

In this file, BackupLicenseDemoTests, every test name starts with a job code. J65 covers back up now, automatic, pruned and encrypted backups and the backup folder. J66 covers restore with its safety backup. J67 covers the three trial tests. J68 covers key refusal in this build, and J69 covers the two demo-data tests. The header comment names "issue 16" and puts the same codes in parentheses after each job. The other job test files follow the same pattern. SecurityJobsTests cites issue 9 and codes J01–J06 and J51–J54. HardwareSettingsJobTests cites issue 16 with J55–J57 and J59–J63, and DeliveryJobTests cites J25–J26 from issue 11. One name, J02_J51_failures_count_lock..., carries two codes, which shows the scheme no longer maps cleanly onto the tests.

The cause is simple. The codes tie the tests to planning documents outside the code. Once an issue closes they are noise, and they push the real description to the middle of the name. Where codes are shared, several tests in the runner output begin with the same meaningless prefix.

I'll drop the prefix and capitalise the first word of what remains. J65_back_up_now... becomes Back_up_now..., and J69_demo_data_is_refused... becomes Demo_data_is_refused.... The rest of each name already reads as a sentence, so no rewording is needed. I keep the snake-case sentence style instead of switching to a Given_When_Then pattern, because the descriptive part is already good and a restyle would bloat the change. In the header I remove "issue 16" and the parenthesised codes and keep the list of jobs and the note about which view models call these services: BackupVm, LicensePanelVm, ShellVm and DemoPanelVm. I change the wording only where removing the code leaves a gap. "Jobs J65–J69 of issue 16 through the services..." becomes "Jobs through the services...".

Dropping the prefix can make two names identical where tests differed only by code. In this file all the remaining descriptions differ, and the three former J67 tests stay distinct. In SecurityJobsTests, the double-coded lockout test turns into Failures_count_lock_... and does not clash with anything. The hardware theory's inline comment loses its "J55:" label as well. I'll still let the compiler confirm that no duplicate method names appear anywhere. Anything outside the test classes that refers to these names also probably needs a look, such as CI filters by name or trait, or docs that cite a test by its J-code.

The change touches names and comments only. Bodies, attributes and the early returns on Windows, the first with its comment about TestHost keeping the open gate there, stay the same, as do constants like BackupPassword and TrialLicense.MaxDaysAfterBuild. The same treatment has to reach the other job test files so the convention stays uniform. That covers the security, hardware/settings and delivery files, plus the further ones I'm renaming in the same pass.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and runs the same set of tests with the same results, only under the new names. A quick search for a J followed by two digits in the test folders should then find nothing in method names or headers.